The Belmetec GUI controls no longer build: where the Zwischenfinanzierung dialog is confirmed with OK, assigning the Förderung's Id to the Zwischenfinanzierung's IdContext fails to compile because Foerderung.Id is no longer typed as Guid. The controls need to build again, and the context id must still be passed through unchanged.

When the dialog returns OK, this control copies Typ, Inanspruchnahme, Faelligkeit, Zinssatz and the rest from dialog.Zwischenfinanzierung into Foerderung.Zwischenfinanzierung, and sets IdContext straight from Foerderung.Id. IdContext takes a Guid, but Foerderung.Id has probably changed in the entity layer to something that no longer converts to Guid implicitly, perhaps a nullable Guid, an object, or a wrapper type. That breaks the implicit assignment here and in the other GUI controls that follow the same OK-handler pattern.

I'll add an explicit (Guid) cast at each of these spots rather than change IdContext's type. Changing IdContext would spread through the financing model and its persistence, while this is only an adaptation at the call sites. The edge case is a Förderung without an Id: depending on what Id now is, the cast would probably throw rather than quietly store Guid.Empty. So I still need to check whether this handler can run before the Förderung is saved. A test should confirm that IdContext ends up equal to the Förderung's Guid after the OK path.